The classic admin page that copies a workflow action passes the replaced-field-id map as an `out` argument, so it no longer matches how `WorkflowAction.CreateNewFromExisting` takes that map. The page should build and behave like the other copy pages, copying the action into its original catalog and document type.

Today `ibConfirm_Click` creates an empty `Dictionary<Guid, Guid>` and then passes it with `out`, along with `true, false`. That call shape probably no longer fits the business-object method, which takes the map by reference and fills it with old-to-new id pairs. The newer admin pages already pass the map with `ref`. The classic trigger and rule copy pages have the same `out` call and need the same fix. The newer pages also need to pass their boolean arguments explicitly, `true, false` for actions and `true` for the others.

Switching to `ref` is the smallest fix. The dictionary is already initialized before the call, so `ref` is satisfied, and the boolean arguments stay exactly as they are. I am not reworking the caller to use the filled map, because this page discards it. I only correct the doc comment from "returns" to "fills".

A test should check three things. Confirming the copy creates a new action under the source's `CatalogId` and `DocTypeId`. The session parameters are cleared. The page redirects to the classic workflow actions list.